In the life game, the stored pattern gets two columns wider on every step, say 3, then 5, then 7, even when the new side columns hold no live cell. Only empty top and bottom rows are trimmed. The pattern should also lose its empty left and right edge columns, so stable or oscillating shapes keep their size instead of growing without limit.

Today the next generation `arr_next` carries a padding row and column on each side. The row loop drops the first and last rows when they have no true cell. It keeps every column, so `tthis.クcharobj` widens by 2 each step. The fix belongs right after that loop. A column can go only if it is empty in every row, not in one row alone, so I check with `last.Any` on the first and last index. If either edge column is all false, I take that one column off every row with Skip/Take. I trim only one column per side, which matches the one padding column the step adds.

I base the width on `last[0].Length`, so the rows are assumed to be the same length. When every row has been dropped, `last` is empty, so the width is 0 and the loop does nothing. Because the pattern can now shrink, the step that writes it onto the board must also clear cells beyond the pattern, or old live cells stay behind. A test should check that a blinker stays 3 wide over several steps, and that a live cell on the left or right edge keeps its column.